The code that builds the cmdlet accordion and loads the command list in PSExplorer is hard to read. Local variables have meaningless numbered names, for example e1, l1, e2, l2, name1 and uri1. The XML loader also declares its document in two steps for no reason. Anyone maintaining this has to trace each variable back to see what it holds. I want these locals renamed to say what they hold and the loader tidied up. Behaviour must not change: the expand/collapse header colours, the expander names, the labels and the XML loading should all work exactly as before.

Right now the Expanded handler on exAccord casts the sender to an Expander called e1. It takes the header as a Label called l1 and, if that is non-null, sets a LightGray background and a Black foreground. The Collapsed handler does the same with e2 and l2, clearing the background and setting a LightGreen foreground. Further down, name1 holds the trimmed inner text of the cmdlet node. It feeds exAccord.Name, taking the substring after the first '-', and it also feeds the "Command Name:  " label. LoadXml sets doc to null, then immediately assigns it a new XmlDocument, and keeps the relative Uri in a local uri1 that is used only once.

Nothing here is broken. The problem is only the naming. I'll use expander and header in both handlers. The numbered suffixes seem to have been there to avoid clashing, but each lambda has its own scope and neither name is declared in the enclosing method, so reusing the same names compiles. I still need to check that no local called expander or header already exists in the surrounding method, because C# won't let a lambda local shadow an enclosing local. name1 becomes cmdletName, which says what it holds. In LoadXml I'll declare and construct doc in one statement and pass the new Uri straight to Application.GetResourceStream. I considered keeping a named uri local, but it is used once and the inline form is still readable.

I'm deliberately leaving a few things alone. The Label header's Content still calls node.InnerText.Trim() a second time instead of reusing cmdletName. The value is the same, but I want this to stay a pure rename. The null check on header stays. The cast of sen to Expander stays unguarded, as it is today. The "XML/SystemCommands.xml" path, the UriKind.Relative argument and the XmlResolver = null line are kept exactly as they are.

No other file should need changes, since every renamed identifier is local. There is no logic to test. A quick check that the project builds, that expanding and collapsing still recolours the header, and that the cmdlet list loads with the same names is enough.